The FromXml loops that walk child elements cast each child to XElement, using either `(XElement)node` or `node as XElement`. Elements() already yields XElement, so these casts are redundant noise. In one place a null-conditional `as` cast makes the switch look as if it guarded against non-element children, which it does not. I want the loops to read plainly, with identical behaviour.

Each loop iterates rootNode.Elements(). That sequence is typed as XElement, so `node` is already an XElement. The casts come in two forms. The hard casts always succeed. The `(node as XElement)?.Name.LocalName` form in this file suggests a defensive null check, but the `as` never produces null here. Removing the casts in the switch expression, in the calls to base.FromXml, PreGainMeter.FromXml and PostGainMeter.FromXml, and in the `_UnknownNodes.Add` calls leaves typing and dispatch unchanged. I keep the `?.` in this file because it is harmless. Nothing in these loops would hand a non-element node through, so no edge case opens up. The comments saying text and comment nodes are skipped stay accurate, because Elements() is what skips them.

The same pattern appears in sibling classes that use different local names (child, _node, success, returnValue), and I make the same edit in each so they stay consistent. Any remaining copies elsewhere in the project probably need the same look. Existing round-trip tests for FromXml and ToXml should pass unchanged. A useful test loads XML that mixes known children, unknown children and comments, then checks that dispatch and unknown-node preservation behave as before.